The framework's enumerations for view states and message boxes now use new member names, and the ComSuite code that still uses the old ones no longer builds. The item picture maintenance needs to be brought in line with them, along with the other affected callers. Sorting, adding and deleting pictures must still mark the view as modified, and the error messages for an unsupported file type or a failed add must still show as errors. Nothing should change for the user; the point is to get the project building again against the current framework.

In the picture view model, four places mark the view as modified after the picture list changes: two spots that re-sort the bound collection through BilderSortieren, the add routine, and the delete routine that clears SelectedBild. They all call ViewState.ChangeViewState with NeViewState.VsChanged. The add routine also shows two messages with NeMessageBoxType.Error. One is for a file whose extension is not .jpeg, .png, .jpg or .gif, which then returns early. The other is the catch-block message "Fehler beim Hinzufügen des Bildes". Neither VsChanged nor Error exists in the framework's enums under those names any more, which is why the build fails.

I map the names one for one. VsChanged becomes Edit, which is probably the framework's "modified, needs saving" state, but I still need to check that Edit really carries that meaning and isn't a separate "editing started" state. Error becomes OkTicket. In the other callers the old INFO and Message members become Standard, YESNO becomes YesNo, and the return value YES becomes Yes. I could take the chance to re-classify messages, for example showing the wrong-format notice as Standard. I won't, because the task is a rename. Mixing in behaviour changes would make the rename harder to review, and the copy wizard's picture-add error already used a plain message and stays plain. Keeping each message at its current weight is the safer rule.

Some conditions have to stay exactly as they are. In the add routine the view state changes only when lPathGefunden.Count is at least one, after the finally block. That means pictures added before an exception still mark the form as modified. The wrong-format branch returns before that, so it must still leave the state alone. Only enum member names change here, not the control flow. Any other project files that use the old enum members need the same treatment, and a full solution build is the real check for leftovers.

A test should confirm that sorting, a successful add and a delete each leave the view in the Edit state. An unsupported extension should show the error-type message and leave the state unchanged. An add that throws after at least one picture has been found should still show the error and still switch to Edit.